The DEF pump filter life monitor page opens empty and does nothing. Its layout never appears, and the monitors and the ECM's reset log never load. The Reset button has no effect. The page should build its layout, fill in its texts, monitors and reset log, and reset the filter life on the ECM when Reset is pressed.

Today the FeaturesView constructor only hooks OnContextHelpNeeded. It never calls InitializeComponent, so the layout is never built. Nothing creates a presenter either. Init sets up the help provider and calls base.Init, and SetHelper stores the helper, but neither passes anything on. So the FeaturesPresenter, which subscribes to the view's init, model, load and unload events, is never created or fed. The fix belongs in the view because the presenter already listens for its events. The view just has to build itself, create the presenter and raise those events.

The constructor should call InitializeComponent, create the presenter with this view and route resetButtonClicked to the presenter's OnResetButtonClicked. After base.Init, the view raises OnViewInitialize with the reg key path, error display and Kernel, then raises OnLoadPropertyPage. SetHelper raises SetViewModel with the helper cast as IFeaturesModel. If the helper is not that type, the cast gives null and the presenter's SetModel would probably throw when it subscribes to the model's events, so this needs a look. I also need to confirm that the view's event names match the ones the presenter subscribes to. The order matters too: LoadUIPage uses featureModel, so SetHelper probably has to run before Init, and I should check the host's call order. A test should check that after SetHelper and Init the page shows its titles and grids, and that clicking Reset reaches the presenter.